Our test methods carry short code prefixes such as G1_, G6_, X2_, E3_, L4_, K5_ and T1_ in front of otherwise descriptive names. The codes mean nothing to someone reading a failure report, they clutter the runner output, and they are already inconsistent: several different game tests all start with G6_. Please rename the tests across the game, tester, editor, login, core-library and title suites so each name is just the plain sentence describing the behaviour. Test behaviour and the set of tests must stay exactly the same.

Every test in these suites is an xUnit [Fact] method whose name has two parts: a letter-and-number code and a readable phrase. In the game tests the codes run from G1_ through G10_. In the other suites they are X1_/X2_, E1_–E3_, L1_–L4_, K1_–K5_ and T1_–T5_. The phrase after the underscore already says everything, for example StartUpSharesTheSavedMapAndOpensTheFirstTurn or ShiftClickAddsATank. The code adds no information of its own. It is also not unique: G6_ prefixes four separate tests, EndTurnPlacesUnitsThenTheComputerPlays, AComputerPlayerWithOneRegionPlacesWhatItBought, TheComputerWaitsForEachBattleToEnd and UnitsGatheredIntoARegionStayWhenItSendsItsOwnOn. So it does not work as an identifier either.

The need is purely readability and consistency. A failing test should read as the behaviour that broke, and the runner listing should not be ordered or grouped by a private numbering scheme. Because the codes mean nothing outside their own naming convention, the right outcome is to drop them everywhere at once rather than leave some suites prefixed and others not.

I considered two alternatives. One is to fix the numbering, giving each of the G6_ tests its own number. That keeps an opaque code that someone has to maintain as tests are added. The other is to move the grouping into xUnit traits or DisplayName attributes. That adds annotations for a distinction the class names already provide: the game, editor, login and title tests each sit in their own test class. A plain rename is the smallest change that gets a readable result. I only change the method names. The test bodies, the Harness.Start and Harness.Run calls, the seeds passed to StartGame and all assertions stay as they are.

The main edge case is name collisions. Stripping a prefix could in principle leave two methods in one class with the same name. I check each class after renaming: the four former G6_ tests already differ after the underscore, and the other suites' names are distinct too. I also need to look for anything outside the test classes that matches on the old names. A CI filter, a run script, or documentation listing tests by code would probably break silently, and I will search the project for the old prefixes before finishing. The comment in the end-turn test about seed 5 does not mention a prefix, so it stays as is.

For verification, the suite should build and discover exactly as many tests as before, with no duplicate names, and each renamed test should pass or fail just as it did. No test is added or removed. The important thing to confirm is that the count and outcomes match, and that a search for the old prefix pattern finds nothing left in any test class.